Tidy up the main window code-behind, and small redundancies in the files around it, without changing behaviour. Drop one-use temporaries, such as the list of PST paths from a folder search. Give the view-model variable in the exit handler a plain name, so the code reads cleanly.

In the drop handling, the recursive Directory.GetFiles call with its EnumerationOptions stores its result in subPsts, which is then passed straight to pstPaths.AddRange. That temporary adds nothing, so I can call AddRange on the GetFiles result directly. The options stay exactly as they are: RecurseSubdirectories, IgnoreInaccessible and AttributesToSkip = 0. The existing comment and catch block still describe the behaviour correctly. In the exit path, the pattern variable is named shellVMFirst, and it is unclear what "First" refers to. When _exitConfirmed is set it just disposes the WizardShellViewModel and returns, so shellVM is the clearer name. I need to check that the name does not clash with another pattern variable named shellVM later in the same scope.

This is pure refactoring, so no new behaviour needs a test. Any existing tests for folder drops and for confirmed exit should keep passing. The same cleanup goes in alongside elsewhere: one-use locals and casts are removed, stale line-number comments are reworded, and the hard-coded batch size is moved to a shared default.